The star code in the MiniGamesStar namespace has misspelled identifiers that make it harder to read and search. Several methods that build DOTween sequences for star movement (the hop-and-fall, the horizontal slide, the staggered landing and the bob) name their local sequence variable "seneque". The particle pool's return method is spelled "ReturenObj". Rename these to the plain English spellings so the code reads correctly and searches for "sequence" or "Return" find them. The rename must not change behaviour: timings, easing, callbacks, sort-order handling and pooling should all stay exactly as they are.

In this file, each star-movement method builds a DOTween Sequence and stores it in a local named "seneque". The vertical fall first hops up one cell to (_pointY + 1) * _width in 0.1 s, then moves to the target and sets Point in a callback. The horizontal slide moves over a time equal to the number of columns crossed times t. The landing path waits a random stagger of up to 0.2 s plus the caller's delay, falls linearly over 0.3 s and then calls SetPosition. The bob path moves up 22 units in 0.12 s, comes back in 0.18 s and then calls ResetSortOrder. The misspelling is cosmetic only, but it shows up in four places and makes the code look careless.

Each of these variables is method-local, so renaming them to "sequence" cannot affect anything outside the method. I'll rename the declaration and every use together, including the chained Append calls in the bob branch. I'll leave the call order, durations, easing and callbacks untouched. I don't add a shared helper or restructure the sequences, even though the four blocks look similar. That would mix a behaviour-bearing refactor into what should be a pure rename. The returned value in the landing method stays the random stagger alone.

The particle pool uses the same misspelling pattern in its private ReturenObj. I'll rename it to ReturnObj along with the lambda that calls it after the fixed 1-second interval. It looks private to that class, but I still need to search the project for any other callers or reflection/string references before I rename it. Other files may carry the same typos and will probably be tidied at the same time, but I'll check each one rather than assume.

No new test is really needed for a rename. The key check is that the project still compiles and that no reference to the old names remains. If there are play-mode tests of star movement, they should still pass unchanged: final positions, when Point updates, and the landing stagger staying within 0 to 0.2 s.